The formula evaluator that walks parsed RPN tokens is hard to read and maintain. Many of its locals have names that say nothing, or that mislead: a string array named after the `String` type, "first row" and "first column" variables that actually hold range sizes, an Int16 value named as if it were a double, and `ii`/`jj`/`kk` style counters in the 3-D range code. I want these locals to have names that say what they hold, so the evaluator can be reviewed and changed safely. Every formula result and exception must stay exactly as it is now.

The evaluator is one large switch over token codes, and each case declares its own scratch locals. Several of them are misleading. In the Concat case (0x08) the two-element string array is called `String`, which shadows the type name and makes `String[j]` read like a static call. In the area reference case, `FirstRow` and `FirstCol` hold `RefArea[2] - RefArea[0] + 1` and `RefArea[3] - RefArea[1] + 1`, which are the row and column counts of the area, not a first index. The Int16 constant case reads a short into `Int16Double` and then converts it to a double under a different name. The 3-D range case uses `ii`, `jj` and `kk` for the sheet, row and column counts, `num` for the write position in the result, and `iii`, `jjj` and `kkk` as loop indices.

None of this is a behaviour bug. The problem is that a reader has to work out each name's meaning from its arithmetic. That is how mistakes get in when someone later touches bounds or indexing. So the change is renaming only. The SUM path under `Code == 0x10` gets `SumArgs`, `SumOperand`, `SumRange` and `SumID` instead of `Args1`, `temp1`, `_2DrefSUM` and `IDSUM1`. The area case gets `AreaRowCount` and `AreaColCount`. The 3-D case gets `SheetCount`, `RowCount`, `ColCount` and `Position`, with `Sheet`, `Row` and `Col` as loop variables. In the division case I also drop the one-use `temp` local and pass `ResultStack.Pop()` straight into `Convert.ToDouble`. That keeps the same call order and the same single pop.

I am deliberately not restructuring anything. The code suggests pulling each case into its own helper method, or sharing the "pop operand, null becomes empty" logic between Concat and the other operators. That would be a larger change with real behavioural risk, because stack order and exception types would have to be kept exactly. Renaming alone keeps the types (`short`, `byte`, `int`), every expression, the exception messages and the loop bounds exactly as they are.

The main hazard is C# scoping. Locals declared directly in switch sections all share the switch block's declaration space. A new name therefore must not collide with any local in another case, such as the existing `Number` in the area case, or with anything declared in the enclosing method. The loop variables `Sheet`, `Row` and `Col` must not clash with an outer local either. They probably should be checked against type or member names the file uses, because a local named like a type can make later references to that type ambiguous. The compiler will catch real collisions, but I still need to look through the whole method before settling on the names.

Nothing outside this method refers to these locals, so no other file needs to change. I also check that every use inside each case is renamed. That includes the `if(RowCount<0||ColCount<0||SheetCount<0||...)` guard, the `_2DRef` size expressions such as `AreaRowCount * AreaColCount` and `RowCount * ColCount * SheetCount`, and both branches that write `_2DRangeRef[Position]`.

A test should pin down that results are unchanged. Division should still throw `OperandOfFunctionException` for a non-double operand and otherwise give the same quotient. Concatenation with a null operand should still use an empty string, and the operand order should stay `Texts[1] + Texts[0]`. SUM over a single double and over a 2-D range should give the same totals. Int16 constants should still come back as doubles. Area and 3-D references should fill cells in the same sheet, row and column order, with empty strings for null cells. Reversed ranges should still raise `AddressOfCellException`.